When a data file holds a line that cannot be parsed, such as non-numeric text or more numeric lines than the destination array has room for, loading a vector throws mid-read and the file handle is never closed. The file stays locked until finalization. The reader should always be released, whether the read succeeds or fails.

The vector loader opens a StreamReader on the file and loops over ReadLine. It skips blank lines and lines starting with '%'. Every other line goes through Convert.ToDouble into dblArray[iRow]. InStream.Close() runs only after the loop finishes normally. Both Convert.ToDouble and the array index can throw: on bad text in the first case, and in the second when the file has more numeric lines than dblArray holds, which the existing comment already warns about. When either throws, Close is skipped and the handle leaks. I'm wrapping the loop in try/finally with the Close in the finally block. A using statement would also work, but InStream is declared and opened earlier in the method, so try/finally keeps the existing structure. The matrix loader has the same pattern and gets the same treatment, along with the space-delimiter splitting fix going in alongside.

The parsing behaviour doesn't change, and exceptions still propagate to the caller. A test should load a file with a non-numeric line, expect the exception, and then open the same file exclusively or delete it, to prove the reader was closed.